Two of the stored-procedure calls open a connection from Connection() and then run the command, but the command does not run on the connection that was just opened. They need to actually execute on it. Separately, SqlBulkInsert and SqlBulkInsertAsync leave the connection open after the copy whenever they build a new one from the connection string, so every call leaks an open connection. After the copy, a connection made just for that call should be closed, whether it succeeds or fails. A connection the caller supplied must stay open, because other calls share it.

Connection() returns the stored _sqlConn if one exists. Otherwise it builds a fresh SqlConnection on every call, and nothing disposes it. In the synchronous and asynchronous stored-procedure methods, cnn comes from Connection() and is opened, and then cmm.ExecuteNonQuery or ExecuteNonQueryAsync runs. The existing comment admits that cnn is not the command's own connection, so opening it does not govern what cmm runs on. The command probably fails for lack of an open connection, or runs somewhere unintended. The direct fix is to set cmm.Connection to cnn just before cnn.Open(), so the connection being opened is the one being used. I'm not inventing a second way to reach the connection, because Connection() is already the single source.

In both bulk insert methods, the connection is opened outside the try if its state is Closed, the copy runs, and errors come back as ex.Message. Nothing closes the connection afterwards. I'll add a finally that disposes con only when _sqlConn is null. That condition matches exactly the case where Connection() made a new object that only this call owns. A supplied connection is shared by every call, so closing it would break later callers. The finally also runs when the catch returns the message, so the failure path no longer leaks either.

The open itself stays outside the try, as it is today. An open failure still throws rather than returning a message, and a new connection that fails to open is not disposed by this change. The comments in Connection() and on both bulk methods need rewording to match: new connections are now disposed only by the bulk inserts. I should check whether the stored-procedure methods close cnn themselves; their earlier comment implies they open and close it, but that needs a look.

Tests should pin down a few things. A stored-procedure call made with only a connection string executes and returns the output parameter. A bulk insert made with a connection string leaves no open connection behind, both on success and when the copy throws. A bulk insert made with a supplied connection leaves that connection open and usable afterwards.